The code that builds the switch configuration for the transmit buffer has collected compiler warnings and clutter. There are locals that are assigned but never read, string conversions whose results are thrown away, and casts to UInt32 on values that already have that type. The same kind of dead code appears in sibling classes of the agent. I want this code cleaned up so that real warnings stand out and the serialization logic is easier to read. The bytes written to the buffer, and the order and size of every field, must stay exactly as they are today.

The switch configuration routine reads the switch conf file line by line and hands each trimmed line to ssParseIntegerItem or ssParseStringItem. It then writes a fixed-layout record into byXmitBuffer through a BinaryWriter for each piece:
- the switch header,
- each line card,
- each port,
- each zone set,
- each zone,
- each zone member.

Along the way it keeps some values it never uses. When ssParseStringItem matches the switch name, data center, CPU type or line-card CPU type, the code converts the buffer back into tempName with ssByteArrayToString, and nothing reads it. The zone set and zone name branches do the same thing into tempValue. In the port section, lclMsgOverall4 and lclMsgOverall5 are initialized and never touched.

The write calls put an explicit (UInt32) cast on almost every field: switchIndex, lineCardCnt, ratov, edtov, the port attributes such as portType, bb_credit_pool_size and port_speed, and LocalZoneCnt, LocalMemberCnt and LocalMemberPortId. If these variables are already declared as UInt32, the casts add nothing and the analyzer flags them. I need to check every declaration before I drop a cast. BinaryWriter.Write chooses its overload from the static type. If a field is Int32, the cast can go without harm, because Write(int) and Write(uint) both emit four little-endian bytes with the same bit pattern. If any field turns out to be a 16-bit or 64-bit type, or a byte, removing the cast would change the record width and shift every offset after it. That is the one real hazard here, so I keep the cast wherever the type is not a 32-bit integer. The loop indices lcIdx, lcPortIdx, zsIdx, zoneIdx and memberIdx, and memberType, probably have a different declared type. I leave their casts as they are, along with the casts on the reserved zero literals.

I am deleting the dead assignments rather than turning them into logging or validation, because nothing consumes them and the parse helpers already fill the byte arrays that get written. Before deleting the ssByteArrayToString calls, I need to confirm that the helper only builds and returns a string and has no side effect on the array it reads. I expect it is pure, but that is the assumption the change rests on. The if/else-if chain keeps its empty bodies on purpose. The ordering of the tests decides which parser claims a line, so I do not collapse the chain.

The same cleanup belongs in the other classes of this namespace:
- Calling Trim on rStr.Clone() gains nothing over trimming rStr directly, since strings are immutable.
- The parallel initClientList and tgtClientList string lists feed only unused szInitWwn and szTgtWwn locals.
- The charLen and nameInfo temporaries around Decoder.GetChars can collapse into direct assignments of new String(dataChar).
- The szEngName temporary can collapse into a direct assignment to m_szEngineName.

In none of these places does the decoded length feed anything, so discarding the GetChars return value changes nothing.

The test that matters is byte-for-byte equality. I would run the configuration builder on a representative set of conf files with several line cards and ports, a couple of zone sets, zones with members, and name fields that fill the whole 32- and 64-byte buffers. I would capture byXmitBuffer and the final BufferOffset before and after the change and assert they are identical. That comparison also catches any field whose declared type turns out not to be 32 bits. A build with warnings treated as errors should then come out clean for the unused-variable and redundant-cast diagnostics in these files.